When a player returns after a week or more of inactivity and every key building in the current city is already built, the resource boost logic indexes past the end of the city's key building list and fails. The boost should simply be skipped in that case.

The boost check runs only for the current city, and only when maxBuiltKeyBuilding is non-negative, greater than cityData.LastResourceBoostKeyBuildingId, and an activity timestamp exists. After at least 7 days away it reads cityConfig.KeyBuildings[maxBuiltKeyBuilding]. The existing comment already says this value is the count of built key buildings, used as the index of the next one to build. So once every key building is built, the index equals the list length and the lookup goes out of range. There is no next building to boost toward, so there is nothing to do.

I'll add an upper bound, maxBuiltKeyBuilding < cityConfig.KeyBuildings.Count(), to the guarding condition instead of catching the failure or clamping the index. Clamping would aim the boost at a building that is already built. Putting the check in the same condition keeps the skip silent and leaves LastResourceBoostKeyBuildingId untouched. I'll update the comment to match. A test should cover a fully built city, inactive for 7 or more days, and confirm that no exception occurs and no boost is granted. It should also cover a city with its last key building still unbuilt, and confirm the boost still applies there.